The VCL configuration class uses field names that are hard to read or misleading. The fallback token is held in an abbreviated field, m_MgcTkn. The backing field for PushUrl is m_PushMUrl, which carries a stray "M" that matches neither the property nor the other push fields. In the related time-parsing helper, the hour part is named as if it were days. Anyone reading or extending this code has to stop and work out what each name means. The names should read clearly and match what they hold, and the behaviour should stay exactly the same.

In VCLConfig, StatusURI and TriggerURI build their URIs from Protocol, Url, Port, the trimmed Path, App and Context. They use the caller's token, or the fixed value in m_MgcTkn when the token is null or empty. StatusURI also appends VERSION. PushUrl returns m_PushMUrl when it is non-empty and falls back to Url otherwise, and its setter writes to that same field. None of this is broken. The trouble is the names. m_MgcTkn is an opaque abbreviation. m_PushMUrl doesn't line up with the PushUrl property, with its neighbour m_PushProtocol, or with m_PushPort. Next to m_USAMUrl it looks like a copy-paste leftover.

I'll rename m_MgcTkn to m_MagicToken and m_PushMUrl to m_PushUrl, and leave everything else alone. I considered deeper cleanups, such as pulling the shared URI prefix into a helper or renaming the USAM fields. I'm skipping them because they widen the change without making these names any clearer. m_USAMUrl could get the same question, but "USAM" may be a real term, so I won't touch it here. Both fields are private, so the only references to update should be the two URI builders and the PushUrl getter and setter. Private fields may still be reached by reflection or serialization elsewhere, so I'll search the project for the old names before I finish.

The same confusion shows up in TryGetTimeSpan in another file. It splits the input on ':' into ddmm and parses the first part into dd. That value then goes into new TimeSpan(dd, mm, 0) as hours, so "dd" is simply wrong. I'll rename these to hhmm and hh to match the comment, which already says hours and minutes. The parsing stays as it is, including the roll-over of out-of-range values like "25:70" into later hours and days. This is a naming fix, not a validation change.

Since behaviour must not change, the tests should fix the current outputs in place. StatusURI and TriggerURI with a null or empty token should contain the fallback token in the token segment, and should use the caller's token otherwise. PushUrl should return Url when nothing is set and the stored value after assignment. TryGetTimeSpan should turn "01:30" into one hour thirty minutes, and should still accept "25:70" and return true.